The page-layout combinators that add a page break before or after a layout, suppress page breaks, or require a minimum amount of space can only be called as plain static helpers. Chaining several of them on a `PageRemainder` produces deeply nested, inside-out calls that are hard to read. I want to call `PageBreakBefore`, `PageBreakAfter`, `SuppressPageBreaks` and `TakeAtLeast` fluently on a layout, such as `layout.SuppressPageBreaks()`. Their behaviour must stay exactly the same.

Right now `PageBreakBefore`, `PageBreakAfter`, `SuppressPageBreaks` and `TakeAtLeast` are ordinary static generic methods whose first parameter is the `PageRemainder` they wrap. Each one returns a new `PageRemainder` built from a lambda over the available space. That makes them natural pipeline steps, but callers have to nest them. The simplest fix is to mark that first parameter with `this`, which turns each method into an extension method. Adding fluent wrappers would duplicate every signature, so I'm not doing that. The bodies don't change. Existing static-style calls still compile, and the null checks in `SuppressPageBreaks` and `TakeAtLeast` still throw `ArgumentNullException` for a null receiver. The optional `suppressLeading` and the `updateResult` delegate keep their positions after the receiver. I still need to confirm the containing class is a top-level, non-generic static class, because extension methods require that.

Bringing more extension methods into scope for this namespace can change which method a call binds to. In the column-striping code, `widths.Reverse()` sits in a conditional next to an `IEnumerable<int>` cast. I'll call `Enumerable.Reverse(widths)` explicitly so it always returns a reversed sequence, whatever the type of `widths` or any other `Reverse` in scope. The rest of the namespace probably deserves a quick scan for similar ambiguities. A test should check that the fluent form and the static form give identical results for a break-before, a break-after and a minimum-size layout, and that a null receiver still throws.